Private field names in `EnginePairInfo` are cased inconsistently. The cross-pair flag field is named `IsCross`, capitalised like a property, while its sibling fields use a lower-case prefix. Readers can easily confuse it with a public member. It should follow the same lower-camel convention as the other private fields. No public behaviour should change.

In `EnginePairInfo` the private flag is `IsCross`, but its neighbours are `sSource`, `sMiddle`, `sTarget` and `isUDSupport`. `IsCross` looks like a property name and sits next to the public `Cross` property that wraps it. The constructor sets it from `sMid.Length > 0`. The catch block resets it to false along with the other fields. I am renaming it to `isCross` to match `isUDSupport`. The related pair-info class gets the same kind of cleanup: its `fisSourcePattern` and `fisTargetPattern` become `fIsSourcePattern` and `fIsTargetPattern`, in line with `fIsSourceGender`, and its stray `MyClass` region goes away.

The field is private, so only this class's references need to change: the declaration, the constructor assignment, the catch reset, and the `Cross` getter and setter. The public `Cross` name stays, so callers and any serialization keyed on property names are unaffected. The null-`sMid` throw before the try is out of scope and stays as it is. No new test is needed beyond checking that the project still compiles and that `Cross` still reports true for a non-empty middle language.